The generated RecompiledFuncs source files carry a long tail of using and using-static directives for AGBModern and LibRecomp types that their code never touches. Only what each file actually uses should be imported. That cuts noise, avoids needless coupling and name-clash risk, and makes real dependencies easy to see.

This file imports System.Runtime.CompilerServices, LibRecomp, AGBModern.Scheduler and AGBModern.Memory statically. It also statically imports a long list of other AGBModern classes: VariableAccess, Graphics, Overworld, Input, Battle, Rtc, Math, Audio, the Specials and script classes, Flags and Variables. The code in the file probably calls into none of those. The same pattern repeats across many files in the RecompiledFuncs namespace. Each one imports a different grab-bag of static classes and namespaces, such as LibRecomp.Processor, AGBModern.Globals and Dma.

I'm trimming each file to the imports it actually depends on, instead of keeping a shared superset. Static imports put every member into unqualified scope, so extra ones invite ambiguity. Math is a good example, since its members become unqualified names that can collide with same-named members from the other static imports. Before I drop each directive I have to confirm that no identifier resolves through it. Aliases such as `Buffer = AGBModern.Buffer` need the same check. The best test is a clean build of the project with no new ambiguity or missing-symbol errors, plus unchanged runtime behaviour.